When an email is converted to HTML, attachment names, custom property names and custom property values go into the page unchanged. A file name containing an apostrophe or an ampersand, or a property value containing angle brackets, breaks the generated markup or shows the wrong content. Separately, an IOException during conversion that is not covered by the existing retry handling is silently swallowed, so the caller carries on as if conversion worked and nothing gets logged. The rich text control used for body conversion is also never released. The output should render correctly, and failures should be logged and reported.

In convertToHtml, the IOException catch checks the free space on the destination drive. In the case its condition covers, it resets m_objAutoReset, picks a new file path and retries mailConverterX.Convert. In every other case the exception is discarded and execution falls through to the mailConverterX.ErrorMessage check. That check probably finds nothing, because the failure was an exception rather than a converter error, so the method can report success with no output. I'll capture the exception and add an else branch that logs the message and stack trace through MessageClass.ObjLogger, following the "Methods->convertToHtml ::" style, and then returns false. The retry path stays as it is.

The markup problems all come from string concatenation. The attachment link puts FileToBeSaved inside a single-quoted href and puts newFileName as the link text, so an apostrophe in a path ends the attribute early. AppendPropertyNameAndValue puts PropertyName straight into a td cell. I'll run these through System.Net.WebUtility.HtmlEncode at the point where each is built, which encodes quotes as well as angle brackets. For custom properties I'll encode the value only when it is a string, before passing it to AppendPropertyNameAndValue. Non-string objects keep their current formatting path. Encoding inside AppendPropertyNameAndValue itself would be tempting, but other callers probably pass values that already contain markup, and those would get double-encoded. That still needs a look before going further.

HtmlEncode on an href changes characters such as & into entities. Browsers decode these back to the same path, so links should still resolve. Null names are worth checking: HtmlEncode returns null for a null string and concatenation then treats it as empty, so this adds no new exception. The RichTextBox in the body conversion's finally block is only set to null, never disposed. I'll dispose it when it is non-null before clearing the reference, so the control's handle is released even on the exception path.

Tests should cover an attachment whose name contains an apostrophe and an ampersand, and check that the anchor stays well formed. A custom property with a string value containing angle brackets should render as literal text, while a non-string value should come out unchanged. An IOException outside the retry condition should make convertToHtml return false and write a log entry.